The toolbar control's code uses names that don't say what things are. The ShapePainter field is called `proces`, and the local ToolRenderer in both tool-drawing loops is called `ass`. Every background fill, border stroke, cursor draw and icon draw goes through these names. That makes the paint path harder to read and review, and `ass` is embarrassing in a shipped control. I want these renamed to descriptive names across the control, including the Dispose doc comment. Behaviour, drawing output and the public surface must not change at all.

The control builds one ShapePainter in its constructor and keeps it in a private field named `proces`. Every paint routine uses that field. OnPaint switches it between PaintMode.Default and PaintMode.AntiAlias, the latter only when the platform is WinCE. The background routine calls FillGradientEllipse, FillGradientRect and related methods through it, picking the method per DockStyle. The border routine calls FillRectangle and DrawPolyline through it. Dispose calls `proces.Release()` once, guarded by the `disposed` flag. The two tool-layout loops, one for vertical docking and one for horizontal with xOffset paging, each create a local ToolRenderer called `ass`. That local gets the image list, and the field is passed into `DrawCursor`. Nothing is functionally wrong. The names just hide intent, and one is plainly inappropriate.

I'm calling the field `painter`, because it holds a ShapePainter and all of its uses apart from Release are painting calls. The local becomes `renderer`, matching its type ToolRenderer. Another option was to fold the ToolRenderer into a second field so it isn't rebuilt on every paint. That would change allocation and scaling behaviour, since it takes GetCurrentScale() at construction. It doesn't belong in a naming cleanup, so each loop keeps its local and only the name changes.

The field is private, so the rename can't affect callers outside this class unless something reaches it by reflection. I should probably grep the project for the string "proces" to rule that out, along with any partial-class pieces or designer files that touch the field. The `ass` locals are scoped to their methods, so they carry no risk beyond missing an occurrence. Each loop has two branches, the normal page and the ContinuousScroll wrap-around, and each branch has cursor, selected and unselected icon paths. Those are easy to miss when editing by hand, so I'll rename with the IDE's symbol rename rather than a text replace. A text replace would wrongly hit words like "process" or "class" or "pass" elsewhere.

The doc comment on Dispose names the field. It has to follow, so it says that `painter.Release` runs only once even if Dispose runs again. The code it describes stays the same: base.Dispose runs first, then Release under the `!disposed` guard, then the flag is set.

The same cleanup is happening in the rounded-border drawing code, where the misspelled `canvessBrush` becomes `canvasBrush`. That is also local-only, and the using-block disposal stays the same. I'll leave that file's Chinese comments alone, since translating them is a separate decision.

There is little to test for a rename. The meaningful checks are that the project compiles and that rendering is unchanged. Ideally that means a bitmap snapshot of the toolbar for each DockStyle, focused and unfocused, with DisplayCursor on and off, plus a ContinuousScroll case on both layouts, compared before and after. A second test should call Dispose twice and check that Release ran exactly once. That guards the behaviour the renamed comment promises, if ShapePainter can be observed or faked.